The CSV loading methods of the modal splash take parameters named with the `m_` prefix. That prefix normally marks member fields, so `m_file` and `m_data` read as if they were class state rather than arguments. This misleads anyone reading the code. The parameters should follow the `p_` convention for parameters, consistent with the matching modal dialog code. Behaviour must not change.

In `BrainsssModalSplash`, `ShowFromFile` takes `m_file` and passes it to `CSVIO.Read` with 1, 1. It then hands each row to `ShowFromStringList`. That method takes `m_data`, returns early if the list is null or shorter than `CSV_Dialog.ENUM_SIZE`, and otherwise calls `ShowDialog`. The arguments are the parsed `MO` enum, which falls back to `BrainsssMenuItem.NONE`, then the `ButtonParams`, `URL` and `SplashURL` columns. The only problem is naming. In a static class the `m_` prefix suggests a member field. I'm renaming the parameters to `p_file` and `p_data` and updating every use inside the bodies. The sibling `ShowFromFile` and `ShowFromStringList` in `BrainsssModalDialog` get the same treatment, so the two classes match.

C# callers pass these arguments by position, so no call sites should break. It's still worth a quick search for named-argument uses like `m_file:`, which would stop compiling. Nothing in the splash method needs `l_` locals, because it builds no temporaries. No new test is needed. Existing coverage should still show that a row shorter than `ENUM_SIZE` is ignored and that a full row reaches `ShowDialog` with the same columns.